The table column-name cache holds onto stale data. Once a table's columns are read, they stay cached for the life of the process. After logging in again, switching to another database, or altering a table's structure, the code still returns the old column list. Column metadata should be refreshed whenever the connection context changes or definitions change, the same way other data-layer metadata already is.

Right now GetTableColumns keeps a private static dictionary, tableColumns, keyed case-insensitively by table name. On a miss it fills the entry by running "SELECT * FROM [table] WHERE 1=0". The only way to empty it is an explicit ClearTableColumns call. The data layer already has a shared Context.Cache, whose comment says it is cleared on login or when definitions change. So there are two separate caches with different lifetimes, and the column cache outlives a database switch. Instead of adding more callers to ClearTableColumns, I'll store the column lists in Context.Cache under a "columns:" prefix. That puts all metadata under a single invalidation point. Because the shared dictionary is not case-insensitive, I lowercase the table name with ToLowerInvariant to keep the old case-insensitive lookup.

Values in the shared dictionary are typed as object, so a cast back to List<string> is needed. I also lock on Context.Cache itself rather than a private object, so every user of that cache should take the same lock, and that still needs checking. The connection teardown, the block that disposes the connection and sets it to null, should also call Context.ClearCache so a new connection never sees old columns. ClearTableColumns becomes a wrapper over Context.ClearCache. That is broader than before: it now clears everything in the cache, not just the column lists. The Cache comment should mention column names and switching databases. A test should check that lookups for "Foo" and "foo" share one entry, and that altering a table and then clearing or reconnecting returns the new columns.